After the finger is lifted, the input manager still remembers the last object that was dragged until another drag starts. That stale reference can outlive its gesture, so later input may still point at an object the player already let go of. When the finger comes up, the dragged object should be forgotten.

Today `draggedObject` is set only when a drag begins on an `IDragable`, and its doc comment says it stays until the next drag start overwrites it. The handler that runs when a pan completes calls `CameraController.HandlePanCompleted`, sets `IsDragging` to false and then calls `ConstructionManager.HandlePanCompleted`. Nothing there clears the reference. Its own comment says this reset runs so state never stays stuck even when input is off. Between gestures, then, any code that checks `draggedObject` probably still sees the old object.

I plan to clear the field in that same handler, next to `IsDragging = false`, rather than wait for the next drag start. That way every ending of a gesture releases it, including the input-off path. I also need to reword the doc comment so it matches. One thing still needs a look: whether `ConstructionManager.HandlePanCompleted` or anything else it calls reads `draggedObject`, since after this it will find the field already null. A test should lift an item, release it, and confirm that no later pan or touch acts on the old object. A build-menu lift that hands off to construction would also be worth covering.